In the idle animation branches for left, right and back facing, the number of repeats is meant to be a single random count of about 10 to 15. It is currently skewed and inconsistent. Each idle pose should hold for one random count chosen once per play.

In the branches where `Rand` is 3, 4 and 5, the loop condition calls `Random.Range(10, 15)` every time it is checked. So each iteration compares `i` against a fresh random bound rather than a fixed one. The loop stops at the first check where the new draw is not greater than `i`. That makes the run length a random walk, biased toward the low end instead of being evenly picked from the integer range 10 to 14. It also spends a random call on every pass.

The fix is to draw the count once into a local before each loop and compare against that. I considered hoisting a single shared draw above the `if` chain. I decided against it, because keeping a separate draw per branch matches the local structure and doesn't touch branches that don't loop. Unity's integer `Random.Range` excludes the upper bound, so the count stays 10 to 14. The sprite assignments, `WaitForSeconds` timing and the back branch's 0.5 factor stay as they are. Any other loops in the file that use the same pattern still need a look. A test should check that the number of frames per run always falls within 10 to 14 and is roughly uniform.